Item change history and reflector updates stay on the device today and never reach the game server. Unsent item-change records and reflector changes made with callServer should be sent to the server, so its data matches the player's device. Tests must keep working once the new send state exists.

The real work is in ItemChangeHistory and MgrReflector. CheckSendResults will become a background coroutine that sends records between the sent ID and the created ID through a "reg_item_change" request. It is guarded by a static _playingSendCoroutine flag. MgrReflector.Update with callServer will queue the reflector through ServerDataSyncFunc, which probably has its own static _sending flag.

The test base class already resets static state by reflection, such as LoginFunc's _isLoginExecuting and BattleHistoryFunc's _playingSendCoroutiune. The new flags need the same reset. A test that stops partway through sending could leave a flag true, and then the next test would quietly skip sending. I will reset _playingSendCoroutine and _sending to false, and clear ShopFunc's _shelfList to null, since that cache probably carries over between tests too. Getting a field by reflection returns null when the name is wrong, so a typo would make every test fail at setup. Tests should check that each test starts with these flags cleared.